Band settings on an active symbol are only handled correctly by this one property dialog, which rebuilds the bands by hand after cloning the symbol and again after copying the edits back. Anything else that clones a symbol or copies its properties risks ending up with bands that are shared with the source or owned by the wrong symbol. Cloning and copying should give the target its own bands, so that no caller needs extra steps.

Today the dialog clones `activeSymbol` into `editedSymbol` and then replaces the clone's bands through a private `CopyBands` helper. The helper builds a fresh `BandCollection`, creating each `Band` from the source's breakpoint, integer breakpoint, discrete value, style, colour and caption, with the owner passed by ref. On apply it calls `ActiveSymbol.CopyProperties(editedSymbol, ref target)` and then `SetBands(CopyBands(editedSymbol, activeSymbol))` again. That this is needed at all means `Clone` and `CopyProperties` do not give the target its own bands owned by it. Without the fix-up, editing bands in the dialog would probably change the original symbol before the user applies, and the applied bands would still point at the edited copy as their owner. The proper place for this is `Clone` and `CopyProperties` themselves, so the other changed files should make both of them deep-copy the bands and set the owner to the target. With that done, the helper and both `SetBands` calls here only repeat work and can go.

I still need to check other callers of `Clone` and `CopyProperties` that may copy bands themselves, and remove that copying too, or the bands get rebuilt twice. An empty band collection must still copy without error. A test should clone a symbol, change a band on the clone, and confirm the original is unchanged. It should also confirm that every band in the clone, and every band after `CopyProperties`, belongs to its target symbol.